The Game21 win-presentation code no longer compiles against the project's shared helpers. It still calls number formatting, log-message decoration, the big-win odds threshold and the big-win number tween through class names that the rest of the codebase no longer uses, while other game scripts already go through the current helper classes. The right-side win score, the odds log, the choice between the big-win sequence and plain settlement, and the big-win counter should all use those current helpers and behave exactly as before.

Today this script reaches four helper members by old names. It formats the right-side win score with NumberText.bds(_elwin). It logs the round odds through GameNameLookup.bed(11, ...). It decides whether to start BigWinSequence by comparing _curRoundWinOdds against ScoreTweenHelper.cai with >=. It also builds the two big-win text tweens, one per text object, with ScoreTweenHelper.jjd, counting from 0L to _curRoundWin over m_BigWinTextJumpTime. Other scripts that change alongside this one are being moved to the current helper and member names; one already calls oj.bhsx for number formatting. So the old references here probably no longer resolve, and this file has to follow.

The fix is to point each call at its current home: mp.bds for the score text, mr.bed for the log, oj.ccb for the threshold, and oj.bhss for both tweens. I keep the arguments and the surrounding logic untouched: the literal 11, the >= comparison, the 0L start value, and the way _bigwinTw[1] and _bigwinTw[3] are stored and cleared and _bigwinTw[1] is awaited. Renaming only the references is the smallest change. Rewriting the formatting or the tween inline would risk changing the output. I still need to check that each new member has the same signature and return type, especially that oj.bhss returns a tween with WaitForCompletion, and that oj.ccb has the same value as the old threshold.

A test should check these things stay as they are. Odds exactly equal to the threshold must still take the big-win path, and odds just below it must go straight to EndSettlement. The formatted right-side score text must not change. The big-win counter must start at "0" and reach _curRoundWin on both text objects.